The duration converters display a maximum value as "infinite", but they cannot read that text back: typing "infinite" fails to parse. The two directions should match, so that a value shown or entered as infinite survives editing and is stored as the type's maximum.

Today ConvertToString turns uint.MaxValue or ulong.MaxValue into the infinite text. ConvertFromString has no such case. It goes straight to the regex tokenizer and splits "infinite" into a single word token. For a lone token the parsers read it as a bare number, and parsing a word as a number probably throws. So I am adding an early check in each converter's ConvertFromString. It compares the input with GetInfiniteValue() and returns the matching MaxValue: uint for seconds, ulong for the 64-bit converters. Comparing against GetInfiniteValue() keeps parsing and formatting tied to one source for the text. The check sits after the null check, so null input still throws.

In the picosecond converter the unit multiplications and the running sum wrap silently today. Around 213 days already exceeds ulong. I am wrapping the factor multiplications and the additions in checked so an oversized value throws an OverflowException instead of producing a wrong number.

The test pins down both round trips, uint for SecondsDurationConverter and ulong for NSeconds64DurationConverter.